In the 3D thumbnail view, each thumbnail is moved to its slot on the arc by a sine/cosine offset of the slot's angle. Its orientation, though, never follows that angle. Every thumbnail keeps the same fixed rotation from the shared resource, so tiles away from the front face the same way as the centre one instead of facing outward along the ring. The result looks flat and wrong. Each thumbnail should turn to match the angle of its position whenever it is placed, so the arrangement reads as a proper carousel.

Right now the setup loop clones a few shared resources for each thumbnail slot: a ScaleTransform3D for the switch and for the loading signal light, and a TranslateTransform3D for position. The rotation is handled differently. The intermediate ModelVisual3D gets its Transform straight from a fresh clone of the "Transform0" RotateTransform3D resource, and nothing keeps a reference to that clone. Later, when a thumbnail is placed, the code sets OffsetX to sin(angle)·offset and OffsetZ to cos(angle)·offset on the position transform. The rotation can't be reached from there, so it stays at whatever value the resource defines. That is why every tile keeps the same orientation wherever it sits on the arc.

The fix follows the pattern the position transform already uses. I'll add a per-slot RotateTransform3D array sized by _private_const_ImageThumbnailGroupSize. I'll fill it in the same loop with clones of "Transform0" and give the ModelVisual3D that stored instance instead of an anonymous clone. In the placement code, right after the offsets are written, I'll set the angle. DoubleAngleOffsetTemp is in radians, because it feeds Math.Sin and Math.Cos. AxisAngleRotation3D.Angle expects degrees, so the value must be multiplied by 180/π. Cloning per slot matters: if the slots shared the resource instance, turning one tile would turn all of them. I could also build a new RotateTransform3D on every placement, but that allocates and replaces the visual's transform each time. Mutating a retained instance matches how position is already handled.

There is an assumption to check. The cast to AxisAngleRotation3D only works if the "Transform0" resource's Rotation really is an AxisAngleRotation3D. If it is a QuaternionRotation3D, the cast throws at placement time, so I need to look at the resource definition. The rotation axis should probably be Y, so that turning by the same angle used for the X/Z placement makes the tile face outward. If the resource uses another axis, or if the sign convention is reversed, tiles will tilt or face inward instead. I also need to confirm the placement code runs on the thread that owns these freezable clones. It sits beside writes to the position transform that already work, so it probably does.

To test this, place thumbnails at several slots and check that each tile's rotation angle equals its angle offset converted to degrees. The centre slot at angle zero should keep the resource's baseline orientation. Symmetric slots on either side should get equal and opposite angles. Rotating one slot should leave the other slots' transforms unchanged.